The god weapon main screen, and several related screens, open, close and query UI modules by bare numbers: 94 for the god weapon module, 13 for outfit processing, 10 for tips, 30 for help. Readers cannot tell which module a call targets without looking the number up, and a renumbered module would silently break these calls. These calls should refer to modules by the named definitions the codebase already keeps for them, so the intent is readable and stays in sync. Behaviour must not change: every call has to reach the same module and panel it reaches today.

Every module call in GodWeaponMainUI goes through SteinModuleManager with a raw integer module id and a panel index. OnExitClick and the send handler after the notification check and close panels 1 and 2 of module 94, and OnShapeClick, OnBlessClick and OnNoBlessClick also check panels of module 94. The help handler opens module 30 panel 0 with a HelpData. OnProcessClick opens module 13 panel 0 with the current weapon's GodWeaponOutfitProcess. OnTipClick opens module 10 panel 11 only when it is not already open. Nothing here is broken at runtime. The problem is that 94, 13, 10 and 30 carry no meaning, and nothing ties them to the module registry.

The project already has a home for these ids. XBModuleDefine.DefineSearchShop.MODULE_ID is used next to a bare 79 in GameMainManager, so the mixed style is plainly the inconsistency. I'll use XBModuleDefine.DefineGodWeapon, DefineOutfitProcess, DefineTips and DefineHelp for this file. I'm keeping the panel indices (0, 1, 2, 11) as literals. They are per-module sub-ids, and inventing constants for them would widen the change beyond the module ids. I'm not adding a new enum or a local const in GodWeaponMainUI either. A file-local constant would repeat the same problem in each caller, and the shared definition is what other code already reads.

The main risk is a wrong mapping, because any mismatch silently opens or closes the wrong UI. Before relying on each definition I still need to check that its MODULE_ID really equals the literal it replaces: 94 for DefineGodWeapon, 13 for DefineOutfitProcess, 10 for DefineTips, 30 for DefineHelp. Some of these members may not exist yet under those names, and where one is missing it has to be created with exactly that value. The same applies to the other ids touched in this sweep. These are 4 for character HUD, 21 for chat, 26 for friend, 14 for instance, 45 for auction and 79 for AnQi. The 1500 camp panel case currently opens module 64, and I'm mapping that to DefineLifeSkill. The name doesn't obviously match a camp panel, so I'll confirm 64 is that constant's value rather than trust the name. The auction definition's member is spelled MOUDLE_ID, and that spelling is unclear to me. I have to use it as declared, or the code won't compile.

The same literals appear in sibling code, so this can't stop at one file. GodWeaponModule.ProcessCustomCommand fetches panels 0, 1 and 2 of module 94 and opens panel 2 directly. GodWeaponTipItem hides its process button while module 13 panel 0 is open and opens that same UI in OnProcess. OutfitTipsItem opens 13, closes tips 10, opens auction, and checks chat 21 and friend 26. GameMainManager has several more. Comments in those files that mention "UI 13/0" or "module 21 panel 10" still describe the behaviour correctly, because the values don't change. Other call sites probably exist beyond these and should be found by searching for IsOpen, OpenUI, CloseUI, GetOpennedUi and CallModule with a numeric first argument.

Some edge cases depend on the ids matching exactly. OnShapeClick and OnBlessClick return early when their own panel is already open. OnTipClick guards against opening the tips panel twice. GodWeaponTipItem's button visibility depends on IsOpen for the outfit process module. If any of these resolved to a different id, a guard would stop firing and panels would stack or fail to close. Switching to the constant keeps each check identical only if the value is identical.

A test should pin each definition's MODULE_ID to the number it replaces. That means 94, 13, 10 and 30 for this file, plus the ids used in the other files, including 64 for DefineLifeSkill and 45 for the auction definition. That assertion catches an accidental renumbering. A smoke check of the god weapon screen also helps: opening shape, then bless, then exiting should leave neither panel 1 nor panel 2 of the god weapon module open, the same as today.